Turning the guns to a broadside now makes them wait out a one-second prepare time before they can fire, and the tutorial tests have not caught up. The first shot at the bot comes only a tenth of a second after the ship is placed, and the sinking helper swaps broadsides every second, so the prepared side rarely gets to fire. The tutorial tests should give each side time to get ready. They should also check that, at the shipyard step, tapping a ship other than the one the tutorial points to leaves the tutorial on that step.

The tutorial test places the bot at the centre and the own ship 80 to the north. It runs 0.1 seconds, fires and expects step_6 to show. With the new prepare state, the guns on that broadside are still preparing at that point, so the shot does nothing and step_6 never appears. The battle test already waits a further second after checking for WeaponState.Prepare. Here I only need the wait, so I run 1.1 seconds before firing: the same 0.1 plus the prepare second.

Sink steps in 0.1-second ticks. Each tick it fires and picks the heading from i / 10 % 2, so the side flips every ten ticks, one second of game time. That is exactly the prepare time, so a freshly turned broadside is ready just as it is turned away again. Using i / 20 gives each side twenty ticks, two seconds: one second to prepare and then about a second of firing. I keep the i < 300 guard and the "target afloat" message. Fewer side swaps should still sink each target inside that bound, but I should watch it. I also update the summary to say two seconds a side.

At step_25 the test taps UIShipYard_Britain and then UIShipYardItem_clickOnShip with 10, which leads to step_26. I want to prove that tapping a different item, the one given 8, does not advance the tutorial. So I assert that Current.TypeStep is still step_25 before the tap that does advance it. What the 8 and 10 refer to exactly still needs a look, to confirm the tap really hits another ship.